The core caravan interface carries presentation and behaviour details (animation direction, interpolated position, food warnings, ox idling, quadrant splitting, behaviour step) beside its movement contract. Trim it to the quadrant id, current movement, move lifecycle and explore radius, so core consumers depend only on those.

Today ICaravan, a partial interface over ISubject, ITickable and IIdentifiable, exposes both the Quadrant object and QuadrantId. It also exposes GetPosition(dt), AnimationDirection, SetDirections, IsLowOnFood, HasNoFood, MustSplitInQuadrants, IsIdleAsOx and CurrentBehaviourStep. Much of that looks like rendering or AI-state detail, so every implementer and mock of this contract has to carry it. I am keeping QuadrantId, CurrentMovement, PrepareToMove, StartMoving, StopMoving and ExploreRadius, the members the movement and exploration logic plausibly needs.

Because the interface is partial, the dropped members might still be declared in another part. I need to check that before assuming they are gone. For each one, I then need to find every caller that goes through ICaravan and either point it at the concrete type or another interface, or drop it. Callers of Quadrant should probably move to QuadrantId. Compiling the whole project is the real check. A test should confirm that a caravan can still prepare, start and stop moving through the slimmed interface, with CurrentMovement updated as expected.